Nested PL/SQL function definitions inside a package body are misclassified in the Oracle AST. They report themselves as a generic nested-function kind, and they only accept a package as a valid parent, where they should accept a package body. They also cannot be treated as type-declaration elements, so code that handles declaration sections does not recognise them. Separately, choice-based AST nodes such as the function description item have no convenient internal constructors that validate their choice argument before building the node.

Today `OraPlFunctionDefinition` returns `ElementKind.NestedFunction` from `GetElementKind()`. Its valid-parent set contains only `ElementKind.Package`. It implements `ISqlStatement`, `ISqlFunctionDefinition`, `ISqlEmbeddedObjectDefinition` and `ISqlCodeUnit`, but not `IOraTypeDeclElement`. Because of that, a function declared inside a package body cannot be placed wherever the AST expects a declaration-section element. Tooling that keys off element kind and parent kind also sees it as something hanging off a package spec, when it actually lives in `CREATE PACKAGE BODY`.

I plan to change the kind to `CreatePackageBodyFunction` and the valid parent to `CreatePackageBody`, and to add `IOraTypeDeclElement` to the class's interface list. I am replacing the parent rather than adding to it, so the spec-level parent goes away. That matters: any code that still validates this node against `Package`, or that switches on `NestedFunction`, has to be found and updated. The new interface probably brings members I need to check are already satisfied by `OraPlRoutineElement` or the class itself.

Across many choice-wrapping nodes, including `OraPlFunctionDescriptionItem` here, I'm adding a pair of internal constructors: one plain, one taking `ref LocationInfo`. Each runs `MemberValidation` on the choice and passes `default` when validation fails, then forwards to the existing protected constructors. This follows the same ternary shape used elsewhere, so it stays consistent. Tests should cover three things: the element kind and parent kind for a function parsed in a package body, that the node is usable as an `IOraTypeDeclElement`, and that the new constructors keep a valid choice and replace an invalid one with `default`.